The snippet window's sync-scrolling checkbox and the linking of the source and output panes still use an options object and a scroll helper that the reorganised options and dialog code no longer provides. The window should start from the saved sync-scrolling setting and keep both panes scrolling together as before.

Right now the constructor sets chkSyncScrolling.IsChecked from Options.Current.SyncScrolling. The two ScrollChanged handlers only act when e.OffsetDelta.Y is non-zero. Each one first raises its own echo flag, _originalScrollEventActive or _convertedScrollEventActive, and then calls DialogHelper.ScrollAssociatedViewers to move the other pane. The setting now lives as a static SyncScrolling property in the options class that holds IsIgnoredImport. That property is stored through DorbevoSettings under "sync_scrolling" and defaults to false. The scroll helper on DialogHelper is now ScrollSpecial. So I point the checkbox at Options.MiscellaneousOptions.SyncScrolling and call ScrollSpecial. Nothing else changes: the flag is still set before the call, so the echoed event is ignored.

Two things still need a look. I need to check that wherever the checkbox state is saved, probably its click handler, it also writes the new property instead of the old one. I also need to check that ScrollSpecial takes the source viewer first and the target second. Tests should pin down the following. On a fresh install the box starts unchecked. A toggled value survives a restart. Scrolling one pane moves the other once and does not bounce back. A purely horizontal scroll is not passed on.